On report.aspx, choosing 按所有值分组 for a number or date field does not work as labelled. The report still merges values into ranges, as 自动分组 does, and does not give one row per distinct value. 手动分组 on a numeric field also needs checking. Its 分组间隔 text, for example "5", should split the report at exactly the values typed, and that behaviour should be covered. Users pick these modes expecting exact-value or typed-boundary grouping, and today the first one silently gives them ranges.

Right now NeedMerge returns true for every DateTime or Decimal group, whatever the GroupMode is. Its comment says outright that the model has no exact-value mode. So a GroupMode.All group on a quantity gets range-merged like Auto. I want All to skip merging for dates and numbers too, so NeedMerge returns false for All before the type check. I'll also fix the comment near the sortstr code, which still names OnlyCorpse as the exception. The other way to fix it would be to special-case All inside the merge routine. That seems worse, because NeedMergeGroup is the single switch the report builder already reads.

That fix has a side effect. An existing test groups dates by day under GroupMode.All, and it depends on the old merging. I'll change it to GroupMode.Auto with AutoTimeSpan Day, which is what it really means. For 手动分组, the page's MakeSplitVilues parses the separators as double. The split values are compared against Decimal columns, so a boxed double is probably the wrong type to be mixing in. I'll parse them as decimal and keep the same error message, 输入了无效的区间分隔值！.

Then I'll add two tests. The first saves quantities 3, 3 and 25 under GroupMode.All and checks that the group texts are exactly "3" and "25": the duplicate 3 gives one row, and no range like "0-30" appears. The second takes the separators straight from the page's private MakeSplitVilues via reflection with "5" for DbType.Decimal, so it tests what the page actually produces. It saves 3, 7 and 9 and expects the groups below and above 5 to hold counts 1 and 2, reading the last value because ShowCount is on.